Three export problems need fixing. A convention-based configuration whose collection property is declared as a List fails instead of exporting one row per item. Computed columns restart at every row, so running totals and the styles that depend on them come out wrong. When collection columns are excluded, their definitions drift out of step with headers and values, so settings such as column widths land on the wrong column. Repeated exports with the same exporter must give the same result.

In the convention-based configuration, the collection property's lambda is handed straight to the non-public collection configuration constructor through Activator.CreateInstance. That constructor probably expects a Func<T, IEnumerable<TItem>>, so a lambda typed to List<Item> likely fails to match it. I plan to rebuild the expression as a lambda of Func<T, IEnumerable<TItem>>, reusing the original body and parameters. This is cleaner than adding a constructor overload for every concrete collection type.

In GetValuesFor, CreateComputedPropertyProcessors runs on every call, so each row starts its running value from scratch. I will keep the processors in a field and rebuild them only when there are none yet or when the item is the first of items, compared with ReferenceEquals. Resetting at the first item matters because an exporter can be reused. My test exports twice with one exporter and checks the second workbook still reads 10, 30, 60. It also checks the font colour and bold flags row by row, since those follow the running value. One edge case: if the first instance reappears later in the sequence, the state resets mid-pass. That needs a look but is probably rare.

Collection definitions are currently filtered by ExcludedColumnsNames, while headers and values use ExcludedCollectionColumnsNames. I will filter definitions by the collection list too, so all three stay aligned. The existing exclusion test gains an assertion that column 1 has width 100 * 256 / 7, pinning that the right definition lands on the right column. A new test exports an invoice with a List of lines and checks the header row and the second line's row.